ShopMgr still leans on the external LifeMgr database assembly and its extension namespace. Its typed dataset alias points at LifeMgr.DB, and its row types use the old names. ShopMgr should build against its own typed dataset, so it no longer needs that separate library to compile or run.

Today this file aliases LifeMgrDataSet to LifeMgr.DB.LifeMgrDataSet. It also imports LifeMgrDBmgr for extended database methods, plus ShopMgr.UI. In the tree-node coloring code it fetches a LifeMgrDataSet.ShoppingListRow from GlobalDBaccess.gShoppingListTable.FindByListID to check whether a list is recurring. The typed dataset now lives in the ShopMgr namespace as ShopMgr.LifeMgrDataSet. In that dataset the list table is called List, so its row type is ListRow, not ShoppingListRow.

I'll repoint the alias rather than qualify every use. That keeps the rest of the file's references unchanged, and other files get the same alias treatment. I'll drop the LifeMgrDBmgr import. Any extension methods this file still calls from it need a look, since they may now come from ShopMgr code such as DataSetInterface. I'll also drop ShopMgr.UI, which is probably unused here. gShoppingListTable must return the new ListRow type from FindByListID. A build check plus a recurring-list coloring check would pin this down.